Under Mono on Linux, the UI test suite can hang instead of failing. Three things cause it: a click that opens a modal dialog no test answers, an exception left uncaught on the UI thread, and a file dialog that stalls on a message when its remembered folder or ~/Desktop is missing. When this happens the run never ends and gives no hint why. A stuck test should fail within a bounded time and report which windows were open. The leftover dialogs should be closed so that later tests and the end of the run can go on.

Today the helper module starts a hidden Control on a dedicated UI thread. Run forwards a Func or an Action to that thread through Host.Invoke, which blocks with no time limit. WaitFor polls a condition through Run and throws a bare TimeoutException after its limit, 30 s by default. Its guard only works if Run itself comes back. If the delegate opens a modal dialog that no test closes, Invoke never returns, so WaitFor's limit is never checked and the whole run is stuck. An uncaught exception on the UI thread under Mono does the same: the thread stops pumping and the run hangs at its end.

I'll switch Run to BeginInvoke and wait on the AsyncWaitHandle for one minute before calling EndInvoke. The Action overload then just wraps itself in a Func that returns True, so both paths get the same bound. I don't want to add a timeout argument at every call site. One central limit is simpler, and a minute is generous for anything a test legitimately does on the UI thread. Both timeout paths, in Run and in WaitFor, go through one private function. It lists the titles of Application.OpenForms in the message, so the failure says what was on screen. Throwing alone isn't enough: a modal loop left running would still hold the run at its end. So the same function also posts, via the existing Post helper, a step that sets DialogResult to Cancel on every open modal form. I take a ToArray snapshot before that, because setting DialogResult closes forms while OpenForms is being iterated.

For exceptions, I add a handler on Application.ThreadException on the UI thread, just before the control is created, that writes the exception to stderr. The thread keeps running, and the test fails on whatever it was waiting for instead of hanging. For the file dialogs, Start sets the InitialDirectory of OpenFileDialog1, SaveFileDialog1 and SaveFileDialog2 to the test base directory, which always exists. I do this inside the same Run that lowers Timer1.Interval to 50.

A good test would open a modal dialog and deliberately leave it unanswered. It should check that Run fails with the dialog's title in the message, and that later calls still reach the UI thread. The new French-comma and link-click tests in other files depend on this harness not hanging when xdotool misbehaves.